The key-sending support code no longer builds against the current TECP library. It compares the WriteChannel result against an error-code name that the enum apparently no longer has, and it imports a ZipTools namespace it does not need. The code should compile again and still log when a key write fails.

When a key press has a write binding, this code calls m_Client.WriteChannel in SYNC_TIMEOUT mode with m_TimeOut. If the result is not the "no error" value, it logs the key, the channel, the code and the error string through TelteRix. The check is written against TECPErrorCode.E_NOERROR. Other callers across the client are being moved off their own variants (TECP_SUCCESS, TECPERR_NO_ERROR) onto TECPErrorCode.NO_ERROR, so the enum now probably exposes only that name. I'll switch this comparison to NO_ERROR. I'm not adding a numeric cast or a helper, because that would hide the mismatch rather than follow the library.

The failure path and the log message stay exactly as they are. Only the success constant changes, so the behaviour is the same as long as NO_ERROR has the value E_NOERROR had, which still needs confirming. I'm also dropping the unused Jalvador.HMI.ZipTools import; nothing here seems to use it, but the build will confirm that. A test should mock a failing WriteChannel to check that the log line is written, and a successful one to check that nothing is logged.